The bootstrapper model code has accumulated needless ceremony. The property setters for IsCancelled, IsRestartRequired, Mode and ViewState each copy the backing field and the incoming value into temporary locals before comparing them. The ClickOnce uninstall helper builds an array just to combine two path parts, and it wraps a constant log message in a pointless format call. I want this tidied so the model is easier to read and review, with no change in behaviour.

Right now each of the four setters stores the current backing field in oldValue and the incoming value in newValue, and compares the two. Only if they differ does it assign the field and raise NotifyPropertyChanged with the property name. The locals add nothing. Comparing the field directly against value is equivalent, because nothing runs between the copy and the comparison. For bool and for the InstallMode and ViewStates enums, the != operator behaves the same either way. The assignment and notification stay exactly as they are, so listeners still fire only on a real change.

In UninstallClickOnceVersion the code builds a string array and passes it to Path.Combine. Passing path and "ObtaviaSetup.exe" directly as two arguments gives the same result and reads better. The log call wraps a literal with no placeholders in string.Format, so I pass the literal itself and the logged text is unchanged. I am deliberately not going further, for example toward a shared SetProperty helper. That would touch the notification pattern across the class, and this cleanup should stay minimal and behaviour-neutral.

The companion file appears to drop its unused using directives. I still need to check whether anything there needs them, which is probably not the case. For tests, a setter should raise its notification once when the value changes and not at all when the same value is assigned again. The uninstall path should still resolve to ObtaviaSetup.exe beside the executing assembly.